The test harness creates temporary data folders under the system temp directory and never removes them, so every test run leaves more folders behind. The test host can exit without any shutdown hook running, so cleanup at exit cannot be relied on. Leftover folders from finished runs should be cleaned up automatically. The tests also hard-code the content database's file name. They should find the database in the data folder instead of assuming its name.

TempFolder currently makes a Guid-named folder under a shared "fc-tests" directory in the temp path and nothing ever deletes it. The test host may end without ProcessExit firing, so cleanup at exit is not dependable. Instead I group each run's folders under a per-process folder, "fc-tests-" plus Environment.ProcessId. The static constructor, which runs before any test uses the harness, scans the temp path for "fc-tests-*" folders. It parses the pid after the last dash and calls Process.GetProcessById. An ArgumentException means that process is gone, so I delete the folder recursively and swallow any failure, since a file may still be locked. Folders of runs that are still alive, including this one, are left alone. I should check that a non-numeric suffix, such as an old "fc-tests" folder that happens to match, cannot make int.Parse throw from the static constructor. Pid reuse could keep a stale folder around for a while, and that is acceptable.

StartTests and UpdateRulesTests open the database by the literal name "VizmyroomLocal.db". I'm adding ContentDatabase(dataFolder), which returns the single "*.db" at the top of the data folder via Single(). If CopyDefaultContent ever writes zero or several databases, it fails loudly instead of silently opening the wrong one. Both tests switch to it, and their existing row counts keep checking the content.